The DrawingVisuals code for the GKS views still lives under the old Lanvemex root namespace. Parts of the codebase already use Phx, for example Phx.Components.Data.PatternData.Tables. Move this selectable-visual file and its siblings to the Phx namespace so that references and imports stay consistent across the solution.

This file declares Lanvemex.Components.UI.GksViews.Common.DrawingVisuals. It imports Infrastructure.Selectable, GksViews Interfaces, Resources and ViewModels.SingleShapeParts, all under the Lanvemex prefix. Some of the code already references Phx namespaces such as Phx.Components.Data.PatternData.Tables, so the project mixes both roots. The rename has to happen together everywhere. If this file moves to Phx while a neighbour still declares or imports the old name, the build breaks. So I swap only the root segment in the namespace and the using directives and keep the rest of each path exactly as it is. The class body and the hit-test behaviour stay untouched. Reorganising the folders at the same time would mix concerns.

The sibling visuals, the grading-dimension tool and whatever else imports these namespaces get the same treatment. XAML xmlns mappings and reflection strings that hold "Lanvemex" probably need a look as well. A clean build with no leftover Lanvemex references is the real test. Existing tests should pass unchanged once their own imports are updated.